Alert e-mails from the notification service go out through the external RalroRel e-mail service rather than the e-mail settings the app already has. The test notification also finds no recipient unless someone has configured a null trigger entry. Mail should be sent with the configured settings, and the test should reach an ordinary alert recipient.

Right now the send path wraps RalroRelEmailService.Instance.SendEmailMessage in Task.Run and passes id, emailContent, the recipient address, subject and content. I want that single call to go through EmailHelper.SendEmail from Ixvanix.Common.Helpers instead. It takes the HTML template as the body, plus the subject and the address, and takes SettingsEmail from SettingService.GetSettings as an argument. That helper has no slot for an id or a plain-text sentence, so both become unused, and I'll say so in the comment. The call stays synchronous under Task.Run so the caller still isn't blocked, and the existing catch around it is left alone. With this, the RalroRel.Emails using goes and the helpers namespace comes in.

SendTestNotification calls GetRecipients(null), and per its comment that only matches a recipient whose trigger list holds a null entry, so a normal setup throws "No recipient of that type configured". I'll look up the trigger string for AlertPriceReached through ToString instead, so the test goes to the first recipient that receives alert e-mails. A test should check that a recipient subscribed to AlertPriceReached gets chosen, that none still throws, and that the mail uses the configured settings.